In the flight-plan screen, pressing on the member row of a slot cycles through the free crew members. The helper behind this also carries a second mode for cycling planes, steered by a row argument and indexing tricks like `1 - row`. Nothing in the screen uses that plane mode. The mixed logic is hard to read and to check. I want member cycling written plainly and on its own. The order stays the same: "none" first, then free members not taken by another slot, wrapping around.

Today `NextPlanChoice(slot, row)` serves two jobs. For row 0 it walks `apdat_.airplanes_` and uses the index as the id, skipping planes whose `IsWorking()` is true. For row 1 it walks `apdat_.members_`, keeps only characters with `state_ == 2`, and uses `chara.id_`. Both modes then drop ids already held by another slot in column `1 - row` of `qlist1_`, put -1 at the front, and return the entry after the slot's current value, wrapping. The only caller I need to keep is the row-1 branch of the press handler, which already writes to `qlist1_[slot][1 - row]`, and with row fixed at 1 that is just column 0. I'm fairly sure nothing in this file asks for row 0, but I'll search for any other use of `NextPlanChoice` before I delete it, because a leftover plane caller would stop compiling.

Because the plane branch has no users, I'd rather remove it than keep a general helper with a mode flag. Keeping it means I'd have to carry and explain the `IsWorking` skip and the index-as-id convention for a path nobody runs. A dedicated `NextPlanPilot(slot)` can read the character once per loop and compare `qlist1_[n][0]` against `chara.id_` directly, with no column arithmetic. The caller then assigns `qlist1_[slot][0]` explicitly.

The behaviour must not change. The first entry is still -1. Members whose `state_` is not 2 are still skipped. The slot's own member still counts as free to itself through `n != slot`. If the current value is not in the list, `IndexOf` returns -1, so the result is the first entry, -1. A test should pin down these points. It should cycle from none to each free member in `members_` order and back to none. It should skip members used by other slots and skip members in other states. When no member is free, pressing should keep returning -1.